In the certificate display code, the delegate that fills the certificate detail rows is named with a bare single letter, `o`. That is hard to read and easy to mistake for a zero. It should get a descriptive name so the UI-thread marshalling logic is clearer to follow. This is part of a wider cleanup of cryptic local names.

The current code builds a MethodInvoker named `o`. It clears the grid and writes the six certificate rows: subject, issuer, validity start and end, thumbprint and so on. It then checks `this.InvokeRequired` and either passes `o` to `this.Invoke` or calls it directly, because controls may only be changed on the thread that created them. Nothing is broken. The single-letter name just tells a reader nothing, and `o` next to `()` reads poorly. I'm renaming it to `method`, which describes what it is: the method to run on the UI thread.

The name appears only in the declaration and the two call sites in the InvokeRequired branch, so the rename is local and behaviour stays the same. The same sweep renames `tAs1` and `tAs2` in LoadWords to `tTitleAttr` and `tCopyrightAttr`, and updates the comment about the NullReferenceException to match. No new tests are needed. The existing build and any display tests just need to pass unchanged.